In the product editor, a new product misbehaves before its first save. Photos inserted before the first save do not appear in the photo list, so the counter stays wrong, and it is unclear which photos the save will attach to the product. Also, if saving a new product fails partway, for example because the database refuses a supplier price, the barcode rows are rolled back. The next save then loses or mishandles them instead of inserting them again. A new product should list its unsaved photos, save exactly the ones still listed, and save its barcode once after a corrected retry.

Today RefreshPhotoData has two branches. For a saved product it binds the product id. For a new one it binds the session start date and the user, and probably leaves @id null. The query filters on product_id=@id, and in SQL that comparison is never true for a null. So a new product's photo list comes back empty however many photos were inserted. The rest of the filter, which is rows not deleted or rows this user marked after systemdate, already describes "added in this session". It just never gets a chance. I am widening the id condition to also match when both product_id and @id are null. I am not adding a separate query for the new-product case. I will also reword the comment to explain that a photo deleted here is marked with the session start, which is why it falls out of the list.

The barcode save is one statement. It inserts when @id is null and writes the new identity back into the row. If a later step in the same save fails, such as the supplier price, the transaction rolls back the insert, but the row keeps its id. The retry then runs the UPDATE branch against a row that no longer exists, and the barcode silently vanishes. The row has to stay "added" until the dialog closes, so a rolled-back save inserts it again. I still need to check how the row state and the written-back id are handled after a failed commit, so that a successful second save does not insert twice.

On the photo side, the edge cases are a photo inserted and then deleted before the first save, and photos from other users or earlier sessions with no code. The date and user filter should keep those out. On the barcode side, I also need a failure that comes after the barcode insert within the same save.

The tests should pin both behaviours. For photos, a new product with two inserted photos should show "1/1" and then "2/2" on the counter, and "1/1" again after deleting the second. After the save, only small.png should be linked to the new code with no delete date. For barcodes, I will extend the duplicate-code test. I correct the barcode, then add a supplier price of 1000000000000000, which the database refuses. The test asserts a single message starting with "保存供应商价格失败" and that the fresh barcode is not in pro_product_barcode. Then I set the price to 9 and save, and assert the product is saved exactly once.